When a config table is read a second time, the test only checks lookups by id. Nothing checks that the full row list from GetConfigList is replaced as well. A stale list could keep rows the new table no longer has, so the test should cover it.

The reload test in ConfigTests reads TranslationConfig with two rows, then reads it again with only row 1, its text changed to "new one". It then checks that GetConfigData returns the new text for id 1 and null for id 2. That covers the keyed lookup. GetConfigList is a separate view of the same table, though. If DataCenter probably keeps the list apart from the id map, a reload could refresh one and leave the other stale, with two rows or the old text. The existing assertions would not catch that.

I'll tighten the test rather than change DataCenter, because I only want to pin down the expected behaviour. First I assert that the list has 2 entries after the first read, so the later count clearly comes from a rebuild and not an unchanged list. After the reload, Assert.Single confirms exactly one row and that its text is "new one". How the list is stored still needs a look if this fails.